When the Infusable object becomes active, the ruin path restarts again and again for as long as it stays active. It should start only once. The path's initial facing toward its target also needs to be remembered, so later turns are measured from the right direction.

The per-frame method checks whether Infusable is non-null and active in the hierarchy, and if so calls StartPath. Nothing stops that check from passing again on the next frame, so StartPath runs every frame while Infusable stays active. Any setup it does is probably redone each time, so the path keeps resetting instead of progressing. I plan to add a check on startPath to the condition. That assumes StartPath sets startPath to true, which I still need to confirm. Putting a guard inside StartPath would also work, but gating at the call site keeps the player-triggered path unchanged.

During setup, the object turns to face the target along the horizontal plane. I will store that result in originalForward right after transform.forward is set. originalForward is probably read elsewhere for turning or detour logic, and until now it is probably never assigned there, so that needs a look. A test should activate Infusable, step several frames, and check that StartPath's effects happen only once. It should also check that originalForward matches the initial horizontal direction to the target.